The TV guide control's input and screen-building code is very hard to follow, because many fields and methods are named for something they don't do. A flag called IsLocked actually triggers a jump to a given date. ProgramNumber holds that date, and ChannelNumber holds a target time. DragOffsetY records swipe direction, Column records which soft key is pressed, and BuildInfoScreen builds the program list. Every fix in touch handling, hot keys or focus restoring starts with decoding what each name really means. The names should describe their real roles, and the behaviour must stay exactly the same.

Almost nothing in this part of the control is named for what it does. In BuildChannelScreen, IsLocked acts as a one-shot "go to date" trigger. ProgramNumber is compared against the entries of _CH_Date to pick SelectionIndex. ChannelNumber is compared with minutes parsed by ParseTimeToMinutes, then reset to 0, and the matching slot index is stored as a focus index in NewsOffset. IsMenuVisible gates RestoreFocus and RestoreOffset, and BodyOffset is the saved scroll position. The mouse handlers are worse. DragStartY and DragOffsetX hold where the move began, PointerIndex and DragStartX hold the last pointer position, and DragOffsetY is the locked drag direction (1 vertical, 2 horizontal). MaxRows and DefaultRows are really a drag threshold and a step, and Column is the pressed soft key. No behaviour is wrong here; the problem is that the names don't describe it.

My approach is a pure rename, done as a consistent mapping across every file in the partial class. Examples: IsGoToDate and GoToDate, GoToTime, SavedFocus and SavedBodyOffset, IsRestoringFocus, MoveStartX/MoveStartY and PointerX/PointerY, DragDirection, DragThreshold, DragStep, MoveCount, SwipeMoves, PressedSoftKey, IsKeyDown/IsKeyReleased, IsJoyReleased, HotKeyMode, SavedMainMenuIndex, and LeftKeyWidth, RightKeyWidth and MiddleKeyWidth for the soft-key hit zones. The alert flags get names that say which alert they raise, such as IsNothingFound, IsFavoritesMissing, IsErrorShown and IsDownloadInterrupted. I could add comments instead, but comments drift from the code, and the field declarations would still mislead anyone reading the code that uses them.

Several methods change too. BuildInfoScreen becomes BuildProgramListScreen, since it serves both StateSearchResults and StateNowOnAir. The no-argument buildChannelScreen becomes BuildLoadScreen. The no-argument BuildChannelScreen, used for StateChannelList, becomes BuildChannelListScreen. That split matters: today the three names differ only by case and by an overload taking Graphics, which is easy to confuse. The Graphics overload keeps its name. GetMenuItems becomes GetProgramMenuItems, StartLoadList becomes StartLoadNowOnAir, StartTimeProcess becomes StartHoldTimer, and MenuLabels becomes TrafficLabels. ChannelEntry.HasIcon becomes HasDescription, which means ChannelEntry itself needs the matching rename.

The risky part is the gesture code, where a rename can silently swap operands. I must check each comparison against the mapping. The old Absolute(DragStartY - PointerIndex) is start-Y minus last-Y, so it becomes Absolute(MoveStartY - PointerY). The old horizontal case compares x against DragStartX, which is the last X, so it becomes x > PointerX, not MoveStartX. The reset at the end of OnMouseUp and the seeding in the press handler must map the same way. The chained assignment that clears alert flags must keep all six targets.

Since the class is spread over several partial files, the declarations, the Key hot-key handling (KEY_POUND/KEY_STAR with HotKeyMode) and the menu-buffer painting must be renamed in the same pass or the build breaks. I also need to make sure no new name collides with an existing member. SavedFocus sits next to SavedFocusIndex, and SavedPageIndex sits next to PageIndex, so the existing fields need a look to confirm they stay distinct in meaning and usage.

A test should show that nothing observable changed. Jumping to a date and time still selects the right day and focuses the matching slot. Vertical and horizontal drags still lock direction at the same thresholds (5 for the menu, 2 for alerts, 10 otherwise). A swipe on the now-on-air and search screens still sends the same key events. Soft-key taps still hit the same zones. The pound and star hot keys still open and close the hot-key screen and restore focus and scroll offset as before.